The AtomHopper service source files carry using directives for namespaces they no longer reference, such as log4net.Util and Dorrevio.Net.Settings. This clutters the headers, produces unused-import warnings and hides the files' real dependencies. The project should build with only the imports each file actually needs.

The main file in the Dorrevio.Service.AtomHopper namespace imports log4net.Util, Dorrevio.Net.Models.Security.Authentication and Dorrevio.Net.Settings. Nothing in it appears to use those namespaces any more, probably left over after earlier refactoring. Other files in the service have the same leftovers. The IdentityXmlDoc file pulls in DataAccess, Models, Settings, Utility, NovaXmlDoc and System.Xml.Serialization, and the options file imports System.Linq. I am trimming these rather than suppressing the warnings, because the stale imports suggest dependencies that aren't there.

The risk is quietly dropping a namespace that something still needs, such as an extension method or a type resolved only through that using. Before removing each one I still need to check with the compiler and the IDE's unused-import analysis. No behaviour changes. The test is simply that the solution builds cleanly with no new errors or warnings and that the existing tests still pass.